The field in PlayerAI that keeps more than one Chasing coroutine from moving the hero at the same time has the meaningless name dlfh. Readers have to lean on a comment to learn what it does. Give it a name that says it is a guard for the chase loop, without changing behaviour.

Right now Chasing checks dlfh == 0 and sets it to 1. It resets acc, then loops, translating the hero along transform.right scaled by MoveSpeed, 0.8 and macc. When the loop stops on contact, death or skill use, dlfh goes back to 0. Any Chasing call made while it is 1 does nothing. So dlfh is a simple reentrancy flag, but its name hides that, and the comment has to explain it. I'll rename it chasingGuard and trim the comment, since the name now carries most of the meaning.

I'm keeping it as an int with the same 0/1 values rather than turning it into a bool. That keeps this a pure rename with no change to logic. The field is private, so other references to it are probably only in this class, but I still need to search the class for any I've missed. A test should show that behaviour is the same: a second Chasing started while one is running returns at once, and chasing works again after the first loop ends.